Images can only be loaded from PNG files on disk, so the program needs loose image files sitting beside it. The view should also be able to take PNG images embedded in the program itself and identified by a number. The image code also has to build against the module's renamed native helpers and string type.

ImageFetcher has two jobs today. getImageFromPngFile takes a native string pointer, converts it, and calls Image.FromFile on the result. The background colour is worked out once and cached. If the useSystemWindowColor byte is set, it uses SystemColors.Window. Otherwise it reads an ARGB int at offset 8 of the colour resource. The static module these come from is now Module1, and it reads its values from settings.txt. The native string type has become std.cp. So I have to retarget both colour reads and the file-path parameter, with no change in behaviour.

For embedded images, I add getImageFromPngResource(int). It opens the manifest stream "png." + resourceID from the ImageFetcher assembly and passes it to Image.FromStream. Going by number keeps callers simple. One edge case: if the resource name is missing, GetManifestResourceStream returns null and FromStream throws, which is probably acceptable for a packaging error. A test should load a known embedded ID and check that the colour fallback honours both settings.